Response handlers across the UI compare `response.errorCode` against many different success constants, such as `ErrorCodeEnum.OK`, `ErrorCodeType.OK`, `ErrorCode.Success` and `CarErrorCode.OK`. These don't line up with the single error-code type the responses now carry, so the code won't build. Every success check, including the ones in the add-gold popup, should use the one shared error-code enum.

In this popup three callbacks guard on `response.errorCode != ErrorCodeEnum.OK`: `OnHistoryCall`, `OnPageNet` and `OnResponse`. A failure either opens `UIPublicManager.OpenDialogOK` with the code's string, or in `OnResponse` tries the code overload first. The other handlers use a mix of success names, so `ResponseBase.errorCode` has probably been unified onto `EErrorCode`, and `ErrorCodeEnum` no longer matches. I'll switch each comparison to `EErrorCode.ErrorCode_Success` and leave the failure branches alone. The `using Model.PlayerModel;` directive seems to have been kept only for the old enum, so I'll drop it, but I still need to check that nothing else here depends on that namespace.

I'm not adding per-file aliases or a mapping helper, because one canonical value keeps the checks uniform across all the handlers. Other files need the same swap. One thing to check is whether `OpenDialogOK` still has an overload that takes an `EErrorCode`. A test should confirm that a success response skips the dialog and that any other code opens it.